Some local variables in the account-creation and subscription code have names that say nothing about what they hold. One path uses a bare `s` for the empty string it writes into several profile fields. ADD_USER uses `s` and `s2` for its two diagnostic log strings. The subscriber registration uses `List1` in one branch and `Disp` in the other for the same per-manager list of accounts. Please give these variables clear, consistent names so the code is easier to read and review. Behaviour, log output and return values must stay exactly the same.

Today three spots use throwaway names. The path that sets up a new user from `oUserInfo` declares `string s = ""` and passes it to Address, City, Country, ZIPCode and Comment. ADD_USER builds two comma-joined strings, `s` and `s2`, before the create call and writes them to the log in both the success and failure branches. The subscriber registration keeps a per-index ArrayList in `htSubscriber_OPEN`. It calls that list `List1` when the index already exists and `Disp` when it creates the list. Nothing here is broken. A reader just has to follow each variable to its use to learn what it holds, and the two names for one kind of object in the subscription code hint at a difference that does not exist.

My plan is a plain rename with no change to any expression. The empty string becomes `strEmpty`, because that is all it is. The first log string holds agent code, group, address, city, phone and country, so I call it `strAddressLog`. The second holds email, first and last name, leverage and zip, so I call it `strNameLog`. Both subscriber branches get `arrUser`, since each holds the accounts subscribed for one manager index. Using one name in both branches makes clear they are the same structure. The `str`/`arr` prefixes follow the Hungarian-style naming already used nearby, as in `oUserInfo`, `oReturnValue` and `oLogMsg`.

I thought about going further. I could turn the empty string into a shared constant, or fold the two log strings into one. But either would change structure, and folding the strings would change log output, which the task rules out. I also leave alone `agentCode` feeding both Leverage and Agent. It already has a meaningful name, and the comment says the shared value is on purpose. The same goes for the severity level on the log calls. Changing any of these would mean changing what the program does, and I am keeping this to names only.

Scope is easy to check. Each renamed variable is local to its own block, so shadowing is the only risk. The two `s` declarations sit in separate methods, so they never clashed, and the new names won't either. In the subscriber method, `arrUser` is declared once in the if-block and once in the else-block. These are sibling scopes, so C# accepts the same name in both. I need to be sure no outer local in that method is already called `arrUser`, and that no other method has a local `strEmpty`, `strAddressLog` or `strNameLog` that would collide. A quick search of the file settles that. I also have to update every use: five setter calls for the empty string, four log calls for the two log strings, and the Contains, Add and table write-back for the list. Any use I miss will fail to compile, so the compiler catches it.

Behaviour should not change at all. The log strings are built with the same expressions in the same order. That includes the ToString calls on GroupName, Address, City and Phone, so null handling stays exactly as the comment above them describes. The ArrayList is still changed in place and written back under the same key. The new-index branch still adds the list with one account. Return messages and `Result` values don't change.

No new tests are needed for this. Existing tests for ADD_USER and the subscription path should still pass. If there is a test for subscribing, it should keep confirming that a first subscription returns true and that a second subscription for the same index adds the account to the stored list.